Commands open their modal windows through a mix of differently named dialog helpers, and the rebar unit-weight lookup has a name that doesn't match how it is used. All commands should go through one consistently named dialog entry point and one weight helper, so callers stop guessing which variant to use.

In this file, the command opens its window through DialogExtensions.ShowOwnedDialog. Other rebar commands call ShowAsDialog, ShowDialogWithOwner or ShowDialogOnTop instead. Some call DialogExtensions under a RebarPlacement namespace. These names probably all do roughly the same thing: show a modal WPF window over Revit. I'm settling on a single helper, ShowDialogSafe. Every command will call it and use the nullable bool it returns exactly as before, so the cancel paths stay unchanged. That means either != true or GetValueOrDefault returning Result.Cancelled. Here the result is ignored and the command returns Result.Succeeded.

The weight sum keeps its formula: unit weight for diamMm times lengthM times bars, with bars floored at 1, and the total rounded to 2 decimals. Only the call changes, from GetRebarUnitWeight to CalculateBarWeight. The ratio command needs the same rename. GetRebarBarType becomes FindRebarBarType and BbsAnalyzer.BuildBbsEntries becomes BuildRows, with their callers updated to match. I still need to check the other callers of the old names and the files defining them. A test should confirm that the weight for a known diameter and length is unchanged, and that cancelling the dialog still returns Cancelled.